The sister game's level screen can't be reached from the host program. The program always starts in the lobby, and its commands only click, turn, wait, press and show, so nothing in the level UI can be driven from input. The sister-game tests get around this by assembling the level UI themselves in a way no real run does. I want the program to start in a named scene such as "OutLow", with that scene complete. I also want a `call NAME METHOD [ARG ...]` command that runs a public method on a named object or a class and prints what it returns. Then a run and the tests exercise the same thing.

Right now the sister-game test helper `Build` calls `Program.Start()`, which always loads the lobby. It then builds a "UISelectLevel" object by hand while the object is inactive. It adds the panel children `UISlcLevelCtrl` looks up by name, fills `imgScores` and `_audioClip`, and reaches the private `m_audioBgMusic` by reflection. It also attaches a player with a walk `AudioSource` and a `MonstersController`, then activates everything and steps once. The retry tests add their own monster through a `Monster()` helper. None of this exists for a person typing commands, and the music source is simply disabled whenever a volume is given. So the tests check a setup that real play never has.

The fix is to make the level screen a registered scene, "OutLow", and let `Program.Start` take the scene to load. Then `Build` becomes `Program.Start("OutLow")` plus a lookup of the `UISlcLevelCtrl` on "UISelectLevel". Monsters come from the scene: the retry tests use "Monsters/Monster0" rather than creating one. The reflection on `m_audioBgMusic` moves into the scene builder, where it stands in for the inspector wiring. The test file no longer needs `System.Reflection`.

The volume case needs care. The controller probably reads "AudioVolume" from PlayerPrefs when the scene comes up, and `Start` has already loaded the scene by the time the test can set the pref. So I set the pref, load "OutLow" again, and wait a few hundredths of a second. I keep the scene's own music playing rather than switching it off as the old helper did. Reloading a scene is also closer to what a player does than toggling a component.

For driving the screen, I could add a dedicated command per action, like `click`. But the level UI is mostly public methods: `ReceiveScoreCg`, `ShowWinOrDefaut`, `SetNextLevel`, `SetScore`. Static lookups such as `CoreStaticDataManager.GetNpcInfoByWaves` matter too. One general `call NAME METHOD [ARG ...]` covers all of them. NAME is first tried as an active object, whose components are searched, and otherwise taken as a class. Arguments are converted to the parameter types. A void result prints nothing, a plain value prints as is ("0.5"), and an object prints as its type name with its fields, as in "MonsterInfo m_dwWaves=2 m_bType=2". When no method matches by name and argument count, or an argument won't convert (like "ReceiveScoreCg x"), it prints "no METHOD taking N arguments on NAME". That includes an unknown NAME. An exception thrown inside the method must be logged and must not end the session. The following call has to run normally.

The test should pin down several things. Void calls print nothing, and their effects show up: the end-score digits read "--305", and the source plays "sound_005" at volume 1 after the win. Static returns are formatted as above, and a float return is printed. Calling with a setting changes the stored "AudioVolume". Each miss has its exact message. A minus sign reaching `int.Parse` through `SetScore` yields a single "Exception: System.FormatException" log. A later `ReceiveScoreCg 1` still works and brings the running score to "--306". That shows the score accumulates and the failed call left no damage.

Beyond this file, `Main` takes the scene as its argument, and preferences are kept in a file next to the program so progress survives restarts. The lobby's pointer test can use the new `down`/`drop` commands instead of building `PointerEventData` itself. The `show` output for an `AudioSource` needs to include clip, playing, loop and volume for my assertion. I should check that it does.